The sale popup's layout kind (one, two or three fixed slots, or the table) and the rows of the free passes in the coin table list are only known as bare numbers. Give them readable names that keep the current values, so the popup and pass code says what it means.

I want named values inside csSalesInfo, next to the sale data they describe. The popup layouts are JewelStore 0, Coin 1, SuperSale 2 and BigSale 3. Free passes use the table layout, so FreePass also gets 3. Because of that shared value, FreePass and BigSale compare equal. A switch cannot have a case for each of them, and calling ToString on the value gives back only one of the two names. I accept this, because the passes really do use the table layout, and a separate value would mean a new layout branch.

The free-pass rows are the happy and normal pass for characters A, B and C. In the coin table list, which runs in coin_id order from 900000, they sit at positions 32 to 37. These positions are correct only while that order holds. If a coin row is inserted before them, they move.

An enum is better than loose int constants here because it groups each set of values under one type. The places that use these numbers now probably need to be switched to the names, and that still needs a look. A test should check that the list entries at positions 32 to 37 are the six pass coin_ids in the expected order. It should also check that FreePass equals BigSale.